Spending more gems on common loot-box rewards never improves the odds past the first tier: any spend that meets the lowest threshold gets the smallest shift. Players who pass the higher thresholds should get the matching, more rare-leaning odds, as the tier design intends.

For cases 0 to 2 the switch checks the thresholds in an else-if chain, starting with gemSpent >= gemsToIncProb[0]. Thresholds presumably rise from index 0 to 2. So any spend that clears the second or third threshold also clears the first, and the first branch always wins. The tier-two and tier-three arrays can never be reached. The comment says the first threshold met wins, and that describes the bug rather than the intent. I will reverse the order: test gemsToIncProb[2] first, then [1], then [0]. Each branch keeps its own array, and the comment changes to say the highest threshold met wins. Reordering the chain fits better than adding upper bounds to each condition. Because of the >= comparisons, a spend exactly on a threshold still lands in that tier. Below all three thresholds, none of the branches runs, the same as today.

A test should push spending past the highest threshold using only common rewards. It then checks probItemArray against the tier-three values, {20,22,18,25,15}. That array probably comes from base odds of {30,25,20,15,10}, the base implied by the tier-one example in the comment. The test should also reset the spend count whenever a non-common reward comes up.